Several catch blocks in the kanban settings page name their exception variables with meaningless strings like efg, ffg and dfg. This makes the code harder to read and maintain. The names should be consistent and readable across the page, with no change in behaviour.

Three separate try blocks on this page save kanban settings, one of them via GenericRepository of KanbanProjectSetting, inside a transaction. Each catch block names its exception efg, ffg or dfg, calls ToString on it, and disposes the transaction. These names carry no meaning. The other pages are being cleaned up in the same way, for example cmdCourses becomes cmdActivities and Dragether2 becomes draggedActivity. I will rename all three to the conventional ex.

Each catch is its own scope, so reusing ex in all three does not clash. I still need to check that no variable named ex already exists in an enclosing scope of these methods, because C# rejects a local that shadows another one in an enclosing scope. The calls to ToString discard their result, so the exception is effectively swallowed. I am leaving that as it is, since this is a rename only. A build that succeeds is enough to confirm the change, and behaviour should be identical.